Map regions currently stay in memory for as long as the map config they read from, because of their glyph-size subscription. When a region is discarded, it should be collectable, while still keeping its minimum draw size in step with glyph size changes.

Right now the constructor sets MinDrawSize to one and a half glyph widths, truncated to int. It then subscribes a lambda directly to m_mapConfig.PropertyChanged. That lambda captures the region, so the config's event keeps every region reachable for as long as the config lives. Even the comment says so. Regions are probably created and dropped as the map changes, while the config likely outlives them, so discarded regions pile up.

Adding an unsubscribe in a Dispose would mean every owner has to remember to call it, and I can't confirm that they do. So I'll register through PropertyChangedEventManager.AddHandler instead, which holds the handler weakly. I'll also filter on nameof(MapConfig.GlyphSize) so the manager only delivers that property. I keep the check inside the handler as a harmless guard.

There is one edge case. The handler is an anonymous lambda that captures this. I should confirm the weak event manager really lets the region be collected in that case, and does not let the handler be dropped while the region is still alive.

A test should cover two things. First, changing GlyphSize still updates MinDrawSize; a 16 px glyph should give 24. Second, a region with no other references is collected while the config survives.